Execute on the native bridge currently runs its statement through the query path, so a non-query statement such as an INSERT is handled as though it returned rows. Both Execute overloads should run the statement as an execute, with or without a callback ID, using the parameters bound beforehand.

Both NativeBridge.Execute overloads forward to the connector's Query method. The overload that takes nCallbackID also passes that ID along. So a caller who asks to execute a statement gets query behaviour. That is probably wrong for INSERT and UPDATE statements, and the test should show whether the bound parameters are used and the rows written. I want both overloads to call the connector's Execute instead. That method takes a by-ref affected-record count. The bridge signature has no way to return that count, so I keep a local nRecAffectedCnt and drop it. The callback overload then no longer passes nCallbackID. What the connector did with that ID on the query path still needs a look.

The test should rent a DB object and bind one parameter. It then runs an INSERT through the plain overload, binds a second parameter, and runs the same INSERT through the callback overload. Both calls should return Success. A count query should then find exactly two NOTES rows, IDs 81 and 82, with the name 'executed'. That shows each call used its own parameter and not a leftover one.